The style-collecting code for Excel add-ins gets grid mode wrong whenever the used area does not start in column A. The cells it fills in as "Default", both for skipped rows and for the cells after a row's last entry, are placed at column numbers counted from 1 rather than from the area's first column. Cells land in the wrong columns, and some trailing cells are left out. Separately, when only constants are requested and the selection has no blank cells, the code fails instead of simply recording nothing. Both cases should produce correct, complete results.

In the grid-mode path, the missing rows between actualRowIndexPlus and actualRowIndex are filled by looping columnNumber from 1 to columnCount. The trailing-cell fill after a row checks actualColumnIndex < columnCount and loops up to columnCount. columnCount is a width, but actualColumnIndex and the letters built through GetColumnLetterFromColumnNumber are sheet columns. The existing comments already say this works only when the area starts in column A. For an area starting at column D, for example, the skipped-row fill emits A..C plus part of the area, and the trailing fill compares against the width, so it stops early or does not run at all.

columnIndex appears to be the offset of the area's first column, so the area covers sheet columns columnIndex + 1 through columnIndex + columnCount. I'll rebase both loops and the trailing condition to those bounds. The alternative is to translate actualColumnIndex into an area-relative number. That would mean touching how it is computed from each cell and still converting back to letters, so shifting the bounds is the smaller and clearer fix. I should confirm columnIndex is zero-based in this sense where it is set. The +1 in the loop start depends on that.

The selection branch has a separate problem. With onlyConstants, range becomes range.FilterCells(XlCellType.xlCellTypeBlanks). The onlyFormulas branch already handles null results from its filters, so FilterCells probably returns null when nothing matches. Enumerating range.Cells on that null would then throw. I'll return early when range is null, so nothing is recorded, and update the comment to say so. In the onlyFormulas case, range stays non-null when both filters are null, because the selection is left as it is, so the new guard only matters for the blanks filter.

Tests should cover a grid-mode area starting at a column other than A that has skipped rows. They should assert that the Default addresses span exactly the area's sheet columns. Another test should cover a row whose last used cell is short of the area's last column, and assert that the trailing cells reach columnIndex + columnCount with nothing past it. An area starting at A should give the same results as before. A constants-only selection with no blanks should record no addresses and not throw.